Several local variables in the order management service have names that hide what they hold. In the stamping code, `endorsementStamp2` is the stamp found for an annotation's custom type code, and `histimg` is the image bytes after a stamp has been taken off. A reader has to trace each use to learn this. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on stamping less error-prone.

In the stamp-creation path, when the annotation carries a `CustomTypeCode`, the code looks up a second clerk stamp through `GetClerkStamp` with that code. If the result is non-null, it replaces `endorsementStamp`. The variable is called `endorsementStamp2`, which gives no hint that it is the custom-code override. In the removal path, `histimg` receives the output of `PerformRemoveStamp`. When that output is non-null, it is written back with `SetImageBytes`, and `Endorsed` and `AllowRemoveStamp` are cleared. "hist" suggests a history image, which is misleading. I'll rename them `customStamp` and `unstampedImage`.

I considered deeper restructuring, such as folding the override into a null-coalescing assignment. I'm not doing that here. A pure rename keeps review trivial and carries no behavioural risk. The null checks stay where they are. A null custom stamp must still leave the original `endorsementStamp` in place, and a null removal result must still leave the image endorsed, as the existing comment says. Both variables are locals within their methods, so nothing outside depends on the names. The same cleanup probably fits other vague locals in this service. Examples are `sus` in the suspense summary, `webUserRepository` holding a web user entity rather than a repository, and `strCode` for the fee code. Those sit in other files and get the same treatment there.

No new behaviour needs testing. Existing tests on stamping should still pass unchanged. If coverage is thin, they should pin two cases. A missing custom-code stamp must fall back to the default stamp. A null result from `PerformRemoveStamp` must leave `Endorsed` untouched.